The page-view step of the usage analytics plugin takes its input and output parameter names as string literals typed inline: entityTypeName, entityId, renewToken, searchToken, platformUrl, usageAnalyticsUrl, contentIdQueryStringValue and contentType. Those names form the contract with the calling action and its callers. They should come from one named place tied to the plugin, so a typo cannot silently break the contract. The same holds for the configuration entity, its field names and the token endpoint, which repeat the same literals across the codebase.

Right now the execute body reads entityTypeName and entityId with GetStringInputParameter, and reads renewToken with GetBoolInputParameter. It writes searchToken only when renewToken is true. It always writes platformUrl, usageAnalyticsUrl, contentIdQueryStringValue and contentType. Every one of these names is a bare string. The names are the public contract of the action, so a misspelling in one spot compiles fine and only shows up when a caller finds an output missing or a call failing on a missing input. Nothing ties these strings to the plugin they belong to.

I am putting the names on EntityInfoToPageViewPlugin as constants, such as ENTITY_TYPE_NAME_INPUT_PARAMETER_NAME and SEARCH_TOKEN_OUTPUT_PARAMETER_NAME. The plugin owns that contract, so the names sit next to it. A single global bag of strings is the other option, but it would mix action parameter names with the Dataverse field names. Those field names go into ConfigurationConstants and PluginConstants in the same pass. PluginConstants takes the configuration entity name and the token endpoint pieces. ConfigurationConstants takes the configuration field names and the default URLs. GetSearchPagePlugin gets the same treatment for its id output. The constant values have to equal the old literals exactly, or existing callers break. Behaviour does not change otherwise: the identifiers are still read before any output is set, and searchToken is still left out when renewToken is false.

Tests should pin the exact output keys against literal strings, not against the constants, so that a changed constant value gets caught. The tests should also check two things. First, with renewToken false, searchToken is not in OutputParameters. Second, a missing entityId fails the call with no outputs written. I also need to look for any other code that still uses the old literals directly.